Every scene builder for the game scenes sets up the same things by hand: the main camera with its throw and look cameras, the shadow projectors, the UI root with its own camera, the gestures with the star and sight star, and buttons with a sized collider. The code is copied almost line for line between the play scene, the tutorial and at least one other scene, including a local widget helper in each. A tweak to any shared part has to be made in every copy, and the copies drift. Each scene should state only what is its own and build exactly the same objects as today.

ScenePlay builds its camera rig in place. It makes "Main Camera" at (0, 1, -4) with Camera and CameraManger and tags it MainCamera. It adds cam_throw at (0, 0, -2) and cam_look at (0.2, -0.2, -1.2) with a field of view of 40. It sets showAroundTime to 1.5, showBoardTime and backTime to 0.5, and stayTime to 1. Next come the Projectors with shadow_rest and six CharacterShadow children, then the UI Root at (10, 0, 0). A local Widget function puts objects on the UI layer and adds a label when text is given. Last is the GesturesManager with its UI camera, the star scaled to 0.08, the sight star, and the star switched off. SceneTutorial has the same block with the main camera at (0, 0, -2). Its cam_throw takes main.transform.position, which is that same point. Another scene also repeats the projectors, the UI root and Widget, and has its own Button helper that takes the label from name.Substring(6).

The cause is plain copying. Each scene grew its own Widget as a local function, so nothing could be shared. I'll move Widget to a static method in the shared partial Scenes class. I'll add a Button(name, parent, x, y, text) that builds a widget with UISprite, UIEvent and BoxCollider and sets the box to 0.3 by 0.15 by 0.01. I'll add Cameras(position) for the rig and Gestures(out ui) for projectors, UI root and gestures. Button takes the text explicitly and does not derive it from the name. The tutorial passes name.Substring(4), and the scene using Substring(6) would otherwise need its own variant. The Substring(6) callers then pass their text themselves, probably name.Substring(6). Gestures hands back the UI root through an out parameter because each scene keeps hanging its own widgets on it.

Some edge cases need care. showAroundTime is set only in ScenePlay, so it stays in the scene, after the call. In the tutorial, cam_throw moves from main.transform.position to a fixed (0, 0, -2), which is the same point. ScenePlay and the tutorial set the star's scale and create the sight star in different orders. The star is created with no parent, and scaling it does not touch the child's local scale, so either order should give the same objects. ScenePlay keeps calling Widget for pn_result and lb_result, and those calls now go to the shared static method with the same signature.

Other things have to change with it. The shared file needs System.Collections.Generic for the shadow list and jalriNor.UI for the UI types. The scene files may no longer use System.Collections.Generic or System, so their usings still need a look. The third scene, with its own camera set up at a field of view of 90, keeps that camera and drops only its projector, UI and button copies. Any further scene with the same copied blocks should switch over as well.

A test should build each scene and check the results are as before. That covers object names and parents, positions, the MainCamera tag, cam_look's field of view, the camera timings, six shadows, the UI layer on widgets, button collider sizes and label texts, and the star inactive at 0.08 scale.